The default save data built by the `Data(bool init)` constructor sizes every per-hero, per-skill, per-level, per-equip, per-prop, per-task and per-pet array with bare numbers such as 22, 8, 16, 100 and 5. Nothing ties these numbers to the game's actual lists of heroes, levels, equipment and so on. Adding a hero or a level means hunting down every literal by hand, and missing one gives short arrays and index errors at runtime. I want these sizes to follow the game's own type definitions automatically. Initial values and behaviour should stay the same.

The constructor fills a fresh `Data` with defaults. For each of 22 heroes it adds an 8-entry zeroed skill-level array to `HeroSkillsLevel` and a two-slot used-equipment array holding 0 and 4 to `AllHeroUsedEquips`. It sizes `HerosLevel` and `AdvanceParts` at 22, with every hero level at -1 except the first four. `levelsUnlock`, `HiSScore` and `MapDifficulty` get 16 entries. `OwnEquipsLevel` and `OwnProps` get 8, `Taskbool` gets 100, and `InitPetData` gives `PetsUnlock` 5. Each literal is really the count of some game concept, but the code only says so implicitly, and the loop bounds repeat the same numbers separately.

The project already has enums for these concepts, each ending in a count member: `HeroType.HeroCount`, `SkillType.SkillCount`, `LevelType.LevelCount`, `EquipType.EquipCount`, `PropType.PropCount`, `TaskType.TaskCount` and `PetTypes.PetCount`. I'll cast those to int for both the array sizes and the loop bounds. I could instead add a block of private constants here, but that would duplicate information the enums already carry and could drift from them again. Where a loop already uses `.Length`, I'll leave it alone, since it follows the array. While I'm here, I'll rename the misleading locals: `shelf` becomes `hero`, `item` becomes `level`, and `_HeroSkillLevel` and `EquipSlot` become `skillLevels` and `usedEquips`. The renames only clarify and change nothing.

Edge cases: several hardcoded indices stay. These are `HerosLevel[0..3]`, `OwnEquipsLevel[1]`, `[3]` and `[4]`, `levelsUnlock[0]` and `HiSScore[0]`, plus the default equip value 4. They assume each count is at least large enough to cover them. That is probably true, but I should confirm the enum counts against the old literals. If any count differs from the number it replaces, array lengths change. The most likely case is `TaskCount` versus 100. Data saved under the old sizes could then load with mismatched lengths, so I'll check how saves are read and merged. The count members also have to stay last in their enums, or the sizes will be wrong.

Nothing else needs editing if the enums already define these members. I'll check the spelling of `PetTypes`, which is plural unlike the others, so the reference compiles.

A test should build `new Data(true)` and check several things. Every array length, and the count of entries in `HeroSkillsLevel` and `AllHeroUsedEquips`, should equal the matching enum count. The initial values should hold: -1 everywhere except the seeded indices, zeroed skills, used equips of 0 and 4, only the first level unlocked, `HiSScore[0]` at 0, and `Taskbool` all zero.